When an entity is loaded by its single-row lookup, the objective and actual assignment values stored in the database come back empty on the model. Callers reading those two values see nothing even though the columns hold data. The loaded model should carry both values.

The single-row loader in this DAL class reads the first row of the DataSet and copies each column onto the model, one guarded block per field: it checks that the cell is non-null and not an empty string, then parses it into the property type. teacher_id and member_number are copied this way, but objective_assignment and fact_assignment are never read. As a result, model.objective_assignment and model.fact_assignment keep their defaults after a load. I'll add two blocks in the same style between teacher_id and member_number. They will use double.Parse, which probably matches how the model declares these properties; I still need to check the model's types.

The existing guard treats DBNull as empty, because DBNull.ToString() returns "". So null columns leave the defaults untouched. double.Parse follows the current culture, and I should check that for locales that use a comma as the decimal separator. I also need to confirm that the SELECT in this method actually returns both columns. If it does not, the indexer will throw. A test should load a row with non-null decimal values and assert that both come back, and load a row with nulls and assert that no exception is thrown.